The config loader wraps its calls to `RepairJson()` in redundant parentheses when it assigns `this.jsonConfig`, both in the validity fallback and in the catch block. It is small clutter, but it is part of a wider cleanup of the utility classes for readability. Behaviour must not change.

The constructor deserializes the config. It keeps the result only if `jsonConfig` and its `Avisos`, `ConsultaRapidaLog` and `Tips` are all non-null. Otherwise it falls back to `RepairJson()`, and it does the same in the catch block when anything throws. In both places the call is written as `(RepairJson())`. The extra parentheses are a leftover form, unclear in purpose, and they only add noise. The same cleanup is happening in other utility files: vague names like `x`, `y` and `pingReplyReply` are being renamed, and declare-then-assign pairs are being folded. This spot fits that pass.

I'm only dropping the parentheses. I'm not restructuring the fallback. In particular, I'm not moving `RepairJson()` inside a try, because the existing comment documents that failures there propagate out of `Instance`, and that should stay as it is. No test is needed beyond confirming the config still loads and repairs as before.